For thread inserts given in threads per inch, the minimum and maximum pitch come out swapped. Today DMMin is taken from TPIN and DMMax from TPIX, so an insert with TPIN 8 and TPIX 16 gets a minimum pitch larger than its maximum. The minimum pitch in millimetres should be the smallest pitch, and the maximum the largest. Downstream pitch ranges then stay consistent.

Right now the DMMin chain tries TPN first, then converts TPIN with 25.4 / TPIN. The DMMax chain mirrors it with TPX, then TPIX. That mirroring is the bug. Threads per inch and pitch are inversely related, so the minimum threads per inch gives the maximum pitch. With TPIN 8 and TPIX 16, DMMin becomes 3.175 and DMMax 1.5875, which is backwards. The direct millimetre keys TPN and TPX are already correct and stay as they are, as do the TP and TPI fallbacks. The only fix needed is to swap which inch key feeds which bound. DMMin then reads TPIX (16 TPI gives 1.5875 mm) and DMMax reads TPIN. I also need to correct the comments, because the current one says TPIN feeds the minimum.

A zero TPIX still divides to infinity rather than throwing, as before. The same pattern exists in the other part classes that convert threads per inch, so they need the same swap and comment fix. I should check the rest of the project for any further copies. The existing thread-insert test passes TPIN=16 and TPIX=8 only to match the old behaviour. It should use realistic values, TPIN 8 and TPIX 16, and assert DMMin ≈ 25.4/16 and DMMax ≈ 25.4/8. A second insert type should be pinned down the same way.